The signature reader rejects streams whose marker byte at several points is 1, throwing CorruptFileFormatException, because it still expects 0 there. Signatures in the format we now read carry 1 at those positions, so they must load without being reported as corrupt.

Right now `SignatureReader` reads a single byte from `RemoteReader` at several points, after earlier checks. If that byte is not 0, it throws `CorruptFileFormatException`. Each site passes its own message string, and some of those strings are unclear. The format these streams follow puts 1 at each of those positions, so every read trips the check. The expected value should change from 0 to 1 at all three sites in this file. The same check also needs changing in the other parts of the partial class, where it is written both as `(byte)0` and as plain `0`, so that every section of the reader agrees.

I could relax each check to accept either 0 or 1. Instead I'm keeping them strict and matching the format exactly. Whether any data still in use carries 0 needs a look before I settle on that. Each check should stay independent and keep its own exception message. A test should run a stream with 1 at every marker position through the reader and show that it loads. It should also confirm that a 0 at any one of these positions still raises `CorruptFileFormatException`.